When the pressure unit is changed and the previous unit is 1615 or a code the conversion does not recognise, the three pressure values (measured value, zero point, nominal pressure) are overwritten with their defaults converted into the new unit. The user's configured values are silently lost. In that case the stored values should stay exactly as they are. Conversion from a recognised previous unit should keep working as it does now.

Right now param_defaultval, param2_defaultval and param3_defaultval start out as the Default values of argument_SU_ValMsrPres, argument_SU_PresNull and argument_SU_PresNom. Step 1 switches on the previous unit in argument_SU_SelUnitMsrPres and replaces them with the current value times that unit's factor. Case 1615 does nothing, and there is no default branch, so for 1615 or an unlisted code the three locals still hold the defaults. Step 2 then switches on the new unit in datanew and, going by its own comment, writes the divided values for every listed unit except 1615. So the defaults, scaled into the new unit, replace the real configuration. The comment at the top even says the defaults "feed step 2", which is exactly the behaviour I don't want.

I could instead seed the locals with the current Values rather than the Defaults. But then step 2 would divide unconverted numbers by the new factor, which gives wrong magnitudes. The cleaner fix is to record in step 1 whether the previous unit was recognised: a local flag that starts true, with 1615 and a new default label sharing the branch that sets it false. Step 2 then runs only when the flag is still true. Stacking the default label under the empty case 1615 label is valid C#. I'll update the top comment so it describes skipping step 2.

A test should cover three cases. With a previous unit of 1615, all three values must stay unchanged whatever the new unit is. The same must hold for an unknown previous code. A known previous unit, for example 1137 with 1.5 converted into 1138, should still give 1500.